The SQL Server adapter in the auto-export DB plugin never builds a connection. CreateConnection leaves it null, so exporting to SQL Server cannot work. It should connect using the configured host, optional instance name, database and either SQL login or Windows authentication.

Right now CreateConnection starts with a null DbConnection and then, when x_Open is set, tries to open it. The adapter already carries Host, InstanceName, Database, User and Password, but nothing turns them into a connection. I'll use SqlConnectionStringBuilder rather than concatenating a string by hand. It handles quoting and escaping of values like passwords with semicolons. The data source is Host alone when InstanceName is empty, and Host\InstanceName otherwise. A null Host or Database becomes an empty string so the builder doesn't throw.

If User is empty, I treat that as a request for Windows authentication and set IntegratedSecurity. Otherwise UserID and Password are set, with a null password mapped to empty. The opening logic after construction stays as it is. Tests should check the data source with and without an instance, both auth modes, and that a special-character password survives into the connection string intact.